The monitoring checks are too permissive. CanSignalBeMonitored and CanFrameBeMonitored ignore the HIL in-ports a signal instance or frame is already assigned to. The same conflict check already refuses such cases when simulating. For example, SI_BrakeTorque and FR_BrakeDiagnosis are currently reported as monitorable at IN_Engine, and they should be refused. Both checks should consult the existing HIL in-port assignments so users cannot set up conflicting monitoring.

Two helpers, one for signal instances and one for frames, gather the HILInPort parents of the HIL element and loop over them. Today the whole loop is guarded by IsSimulated together with HILPorts.Count > 0. When the caller is asking about monitoring, none of the per-port checks run. That includes the first branch inside the loop, ahead of the else. As a result, an element already tied to a HIL in-port still looks free to monitor. The else branch checks that the ECU port is an InPort and that the HILPort's "ECURef" differs from the ECU found via GetParents(EElementType.ECU). That rule only makes sense for simulation, so it should keep needing IsSimulated.

I could duplicate the loop with a monitoring-specific copy, but the per-port logic is shared. The smaller fix is to enter the loop whenever HILPorts.Count > 0 and move IsSimulated into the else-branch condition. That way monitoring gets the first branch and simulation behaves as before. I'll make the same edit in both the signal and frame helpers, since they mirror each other. I still need to re-read the first branch to confirm it is meant to apply to monitoring too. Tests should assert that CanSignalBeMonitored for SI_BrakeTorque at IN_Engine and CanFrameBeMonitored for FR_BrakeDiagnosis at IN_Engine both return false. The existing simulation and monitoring assertions, such as SI_EngineSpeed at IN_Brake, should keep passing.